The ending shown at the final exit is worked out from the player's gold keys or champion status at the moment they walk out, not from the door that was built when the final area was created. The ending should match the door the player actually saw. The test should also reach the final area the way real play does.

Right now the exit handler in Area's update, unless player.MasterDefeated is true, picks ending 2 whenever player.GoldKeys == 10 or player.Champion is true at the moment of exit. CreateWalls, though, decides good or bad for the final door when the final area is created. If the key count or champion status changes between creation and exit, the ending no longer matches the door. I'll store the choice in a field right after CreateArea runs during the transition, when FinalArea holds. I'll include MasterDefeated in it so it probably agrees with how the door is drawn. The exit then reads that field, and the MasterDefeated check that picks ending 3 stays first.

The existing test calls CreateArea by reflection, which skips the transition, so the stored value would never be set. Instead the test should set areaCount to 30 and call Next(). It then waits until FinalArea is true and TransitionIn is false, and asserts ExitOpen. Finally it walks out and expects EndingScreen2, which pins down the remembered choice.